The first authenticated request does not get a working user session. The existing four-argument InitUserSession forwards to a five-argument overload that takes an explicit user name, and that overload does not exist yet. A signed-in user, or a named user, needs a session built from their repository profile. An unknown user should get a new profile. The session should be cached for later requests. The language, locale, user id and IT-user flag need to be stored in the ASP.NET session, roles cached, and the login logged. When the concurrent-user limit is reached, no session should be created.

Right now the four-argument InitUserSession returns InitUserSession(string.Empty, user, request, session, cache), but nothing implements that call. The start-up path therefore cannot produce a UserSession. I'll write the overload. An empty userName falls back to user.Identity.Name. The GlobalCache comes from the cache under GlobalCache.Key, and GetConnection hands back a new, closed OleDbConnection. I open that connection and close it through Utility.CloseConnection in a finally block, so early returns and exceptions don't leak it.

For the profile I want to reuse the existing profile cache, InitProfileCache guarded by _profileCacheLock, rather than the Profiles table on GlobalCache. I still need to check that helper's behaviour. The cache key is the user name plus the connection's Database and DataSource, lower-cased. That keeps the same name in two repositories apart and makes the lookup case-insensitive. The whole lookup-load-create sequence runs under the lock, so two simultaneous first requests for a new user don't both call CreateNewProfile. If LoadByUserName finds no row, CreateNewProfile creates the profile. After the lock I point the profile at the current open connection, because a cached profile still holds an earlier one. I also fill in SecurityAdapter only when it is missing.

CheckConcurrent runs before the user session is cached or anything is written to the session, though after the profile has been loaded or created and put in the profile cache. A refused user then gets no cached user session and no session values, and the method returns null. On success I build the UserSession and load the request info. I insert it under GetUserSessionId with a sliding expiry equal to session.Timeout minutes. Then I set CurrentLanguage, __CurrentLocaleId, CurrentLangId, CurrentUserId and IsITUser, and call CacheUserRoles and LogUserLogin. One edge case: the language lookup assumes the profile's PreferedLanguage exists in SupportedLanguages. A test should pin down the following for the administrator's first request: the session values en-US, 1033, 0, 1 and True, and that the cached user session is found under the user@sessionid key. A second request should reuse the same GlobalCache.